The void-invoice handler is hard to follow. After it groups the selected transactions by bill-to, the resulting collections are called list2, list3, list4 and list5. A reader has to study each query's where clause to learn which list holds insurance, patient or client transaction ids, and which one is sent to the pending-payment check. I want these values to carry names that say what they hold, so the voiding flow reads clearly and is easy to review. Voiding must behave exactly as it does now.

The handler groups the selected entries by BillTo and keeps the distinct transaction ids within each group, so a transaction listed twice is sent only once. It then filters that grouped list three times, once each for BillingType.Insurance, Patient and Client, and flattens each result into a list of ints. Only the insurance list is checked with Any and passed to invoiceInsuranceServices.CanVoidInvoices inside Task.Run. Later, all three lists go into the InvoiceVoidContext initializer before VoidAll runs. The names list2 through list5 say nothing about this. The only way to tell the insurance ids from the patient ids is to read the filter.

I will rename the values after what they hold: idsByBillTo for the grouped list, and insuranceIds, patientIds and clientIds for the three lists. The code also suggests a bigger cleanup, such as dropping the intermediate grouping or filtering the original list directly. I am not doing that. The per-group Distinct and the way the ids are collected would be easy to change by accident, and this task is about readability only. For the same reason I am leaving the query shape alone, including the reuse of x as the group name.

The lists are captured by the lambdas passed to Task.Run, both for CanVoidInvoices and for the void itself. Every one of those captures has to switch to the new names. I also still need to check the part of the method between the pending-payment check and the void call, in case it refers to any of these lists. A test should confirm three things: a duplicated insurance transaction still reaches CanVoidInvoices and the void once; patient-only and client-only selections still skip the pending-payment check; and each id list still reaches the matching InsuranceIds, PatientIds or ClientIds property.